The level editor has several small faults. After the form first opens, the level frame's size does not match the width and height boxes. Dragging a Treble Clef from its list does not end when the mouse is released over that list. Entering a size over the limit saves a value just under the limit, not the limit itself. Opening a map whose lines end in LF alone reads the whole file as one line. Each of these should work as expected, so that a fresh or opened level looks and saves correctly.

In Form1_Load, PictureBox2 is sized from the designer and the form's scaling can resize it afterwards. Nothing applies TextBox2 and TextBox3 to it unless their text changes, so the frame can disagree with the default width and height. I can fix that by calling TextBox2_TextChanged and TextBox3_TextChanged at the end of load, after scaling has run and before Timer1 starts. Moving the sizing logic into its own routine would be tidier. But calling the existing handlers keeps a single path for sizing, so that is what I will do.

The handlers set PictureBox2 to 482 wide or 274 high in one branch, which hints that the frame is two pixels larger than the level. The out-of-range branch sets 15000, though. If saving works back from the picture size, which I should check, a level over the limit saves as 14998. Setting 15002 keeps the two-pixel margin, so it should save as 15000. A test should enter 20000 in both boxes and check that the saved text reads Width: 15000 and Height: 15000. Another test should check that the fresh form's PictureBox2 is 1002 by 1002 and that the default map saves unchanged.

Panel1_MouseUp handles MouseUp for many controls so that an add, move or drag ends wherever the button comes up. ListView3 is in that list but ListView4 is missing. So a Treble Clef dragged from ListView4 and released there keeps following the pointer. Adding ListView4.MouseUp fixes this. The existing drag test can take a ListView4 case for Treble Clef.

SplitToLines splits only on vbCr and then strips stray CR and LF. CRLF text comes out as clean lines, but LF-only text comes back as one line, so such a map opens wrongly. I will first turn CRLF into CR, then turn lone LF into CR, then split. The order matters: if LF went first, a CRLF would become two CRs and give extra blank lines. The later strip loop is kept for safety. A test should open an LF-only map, check that Rayman and Treble Clef are placed, and check that it saves with CRLF.